Dragon Nosuke's clips are named after the turret's direction, the flamethrower's direction and whether the gatling is out. A plain name request finds nothing when the table lacks that exact name. Such requests should fall back to the closest matching clip, in a fixed and predictable order, instead of ending up with no animation.

The boss already has a lookup that ends by returning an anim. `CharacterAnimationsTable` only matches exact names (`GetAnimNoFallback`) or names that differ in case (`GetAnim`). It knows nothing about the direction and gatling suffixes this boss's clips carry. The cause is simple: the suffixes never get appended. My fix is a static iterator that yields candidate names from most to least specific. It starts with the requested name plus turret direction, flamethrower direction and "Gatling" when the gatling is out. Next come turret direction plus gatling, then turret direction alone, then the bare name. A lazy sequence lets the caller stop at the first hit, and it keeps the order readable in one place instead of nested ifs.

When the gatling is not out, the second and third candidates are the same string. That is harmless, but the clip must still resolve. The `table` parameter goes unused for now. The existing lookup probably still has to be wired to walk these names. A test should pin down the order: the full combination wins over the turret-only clip, and the bare name is used last.